Body-swap buffs (EBEF_BACK_FLY) in PVP battles, and at least one other buff action that listens for attack and skill-use events, stay subscribed to level events after they are stopped, when their holder's object is already gone. This happens when a level unloads. The pooled buff is then handed to another actor and reacts twice to the same event, for example asking the new holder to change action twice on one model change. Once stopped, a buff should hear no more events, whatever state its holder was in. A regression test should pin this down.

In BuffBaseAction29, `Start` subscribes `_OnActorDead` to `ELE_ACTOR_DEAD` and `_OnChangeModel` to `ELE_CHANGEMODEL_SYC` on the `LevelEventManager` singleton. `Stop` only unsubscribes them inside the `CharactorHelper.IsValid(Context)` block, and the comment at the subscription site says so openly. The other action that listens to `ELE_ACTOR_EVENT_ATK` and `ELE_ACTOR_EVENT_USE_SKILL_SUCCESS` follows the same pattern. When the holder's GameObject has been destroyed before the buff is removed, `IsValid` fails and both handlers stay registered on a global manager.

The leak matters because these actions come from a pool. The next `Start` on the same instance subscribes the same handlers again. A single `ELE_CHANGEMODEL_SYC` aimed at the new holder then probably runs `_OnChangeModel` twice, and the holder gets two change-action requests. The stale subscription also fires for whatever the old instance state now refers to.

I want event unsubscription to stop depending on the holder. The listeners are registered on a singleton, not on the actor, so removing them needs no valid `Context`. I am moving both `RemoveEventListener` calls to the top of `Stop`, before the validity check, in both actions, and updating the comment to say the listeners are removed whether or not `Context` is valid. The work that does touch the actor stays inside the guard: restoring `ActiveHeroInstanceId`, `SetActiveActor`, and in the second action `_Reset` plus `Context.DynamicData.RemoveDataChangeListener`. That work still needs a live actor. I considered reordering teardown so buffs stop before objects are destroyed, but unload order is hard to guarantee, and this fix is local. One thing I still need to check is that `RemoveEventListener` is harmless when the handler isn't registered, in case `Stop` runs on an action that never started or runs twice. Other buff actions with the same guarded-unsubscribe pattern probably deserve a look too.

The test runs in a PVP `BattleTestSides` with a single-counter EBEF_BACK_FLY effect. It spawns a holder (903) and a swap target body (904). It adds the swap to the holder, destroys the holder's GameObject, and removes the buff, so `Stop` sees an invalid `Context`. It then adds the swap to the tower, which should reuse the pooled action. It raises one `PvpChangeModelArgs` with the tower as master and 904 as the new body, and counts `ELE_ACTOR_EVENT_REQ_CHANGE_ACTION` raised with the tower as sender. Exactly one is expected; the leak would give more.

Cleanup matters because these are global singletons. The test must remove its own listener and put `ActiveHeroInstanceId` back, since a valid-context `Stop` can overwrite it. It must also remove the spawned actors in a `finally` block, and remove the tower's buff so no listener outlives the test.